Blocks that carry the lighting component show none of their light settings in the terminal. Players cannot change colour, radius, intensity, falloff, offset or blinking from the control panel, and cannot put any of them on a toolbar, even though the component already syncs these values. The light's block type should get terminal controls for each synced setting, kept within the definition's ranges, along with toolbar actions that set colour, radius and blink interval to chosen values. These controls should appear only on blocks that actually have a light. Without them the synced settings cannot be reached from the game UI.

Right now CreateTerminalControls<T> on MyLightingComponent has an empty body, and a comment says the block type gets no controls from here. The component does hold synced settings: LightColorSync, LightRadiusSync, IntensitySync, LightFalloffSync, LightOffsetSync, BlinkIntervalSecondsSync, BlinkLengthSync and BlinkOffsetSync. It also has readable properties such as Color, Radius and Intensity, and a component definition that carries MyBounds for each setting. Nothing in the terminal touches any of this, and that gap is the entire cause: the data and its sync are already in place, only the UI surface is missing.

I plan to fill in CreateTerminalControls<T>. Colour gets a MyTerminalControlColor<T>. Its getter reads Color, and its setter writes LightColorSync.Value so the change goes over the network instead of into local state only. The seven float settings share one shape, so I will use a private generic helper, AddSlider<T>, instead of repeating the slider setup seven times. It takes an id, a title, a bounds selector, a getter, a sync selector and an optional visibility predicate. It sets the limits and the default from the bounds, writes through the sync, formats the value with NUM_DECIMALS, and calls EnableActions with a 0.05 step so each slider also gets its increase and decrease toolbar actions. Clamping is left to the sync, since I take it to already hold values within range. I still need to check that the sync fields are validated against those bounds. If they are not, a scripted or toolbar write could go out of range.

Radius is the one setting whose range depends on state. A reflector uses LightReflectorRadius and other lights use LightRadius, so the bounds selector branches on m_lightingLogic.IsReflector, the same way the sync probably does. Falloff passes SupportsFalloff as its extra visibility predicate, so it stays hidden on lights that cannot use it.

Every control and action is registered on the block type as a whole. Some blocks of that type may have no lighting component, so visibility depends on HasLight, which checks that GetLightingComponent(block) is not null. The slider's combined Visible delegate also gates its step actions. One thing to watch is that the getters call GetLightingComponent and dereference the result without a null check. That is only acceptable because visibility hides the control first, and I should confirm the terminal never calls a getter on a hidden control.

The three parameterised actions use OnSetColorApplied, OnSetRadiusApplied and OnSetBlinkIntervalApplied. SetColor declares three empty string parameters for red, green and blue, and the other two declare one each. Those handlers, along with the MySpaceTexts entries for the new titles, live outside this block of code and still need to be written or checked: the property titles for each control and the action titles for the three set-actions. Adding the Sandbox.Game.Gui using brings in the terminal control types and MyTerminalActionIcons.

For tests, I want to pin down the following. Each slider's min, max and default come from the definition, and radius switches range on reflectors. Setting a value writes it to the matching sync. Falloff stays hidden when SupportsFalloff is false. No control or action is visible, and no getter throws, on a block of the type that has no lighting component. Finally, the three set-actions carry the expected parameter counts.